When the game is paused and the player presses Restart or Main Menu, the next scene loads still frozen, because the paused time scale carries over. Leaving the pause menu through either button should return play to normal speed.

In GameControllerScript's pause GUI, the Restart button clears isPause, turns off GunScript.isDroneActive and starts the Load coroutine. The Main Menu button clears isPause, starts Load and calls Application.LoadLevel(1). Neither button touches Time.timeScale. Pausing probably sets the time scale to zero somewhere else, and Unity keeps Time.timeScale across scene loads, so the menu or restarted level comes up frozen. Load itself is a coroutine, and it may not advance while time is stopped if it waits on scaled time.

My fix is to set Time.timeScale to 1 as the first statement in each button handler, before isPause is cleared and before any load starts. Putting the reset inside Load would run too late if Load waits on scaled time. Relying on the next scene's startup code would mean every scene has to handle it. The mission test already presses Escape and clicks "menu". It should also set Joystick.showlevelcompletemenu so the button is drawn, then assert that the loaded level is 1 and that Time.timeScale is 1. Restart would benefit from a matching test.